On iOS builds, tapping the custom banner ad still sends players to a Play Store "market://" link, which does nothing useful on an iPhone. iOS builds should open the advertised game's App Store page instead. Android builds should behave as they do now.

Right now `OpenStore` in `CustomAds` always builds a "market://details?id=" link from `storeURL`, whatever the platform. Its own comment admits this happens on iOS builds too. I'll have it choose the scheme from the component's `isAndroid` flag. Android keeps the market link. Otherwise it opens an itms-apps App Store link with `storeURL` appended after the app path. That means the id the ad server sends for iOS probably already carries its "id" prefix. The empty-until-loaded behaviour stays as it is.

For tests, the `Banner` helper in `Jobs` gets an optional android argument. It defaults to true so existing tests keep the Android path, and the helper sets `isAndroid` on the found banner. A new test builds a non-Android banner against the local ad server, calls `OpenStore`, and checks that the logged URL is the App Store link built from the served id.